Across the MCP tools, "refused" errors (read-only documents, open transactions, non-editable families, names already taken, missing types, unloaded links, and so on) are thrown with the raw literal -32003, scattered through many files. Other error kinds already use named codes from McpErrorCodes, such as InvalidParams. I want the refusal code to be named in the same way everywhere, so the code means the same thing at every site and is not a bare number that could drift or be mistyped.

In the family helpers, the non-editable-family check and the three checks in RequireWritable (read-only, transaction open, FamilyManager null) each pass -32003 straight into McpException. Each one also attaches a JObject with a "kind" such as FamilyNotEditable or DocumentReadOnly. Nearby code in other tools already uses McpErrorCodes.InvalidParams, so the project has a central place for codes, and -32003 is the one left as a bare literal. I want McpErrorCodes.Refused, with the value -32003, and every raw -32003 replaced by it. That covers these helpers plus the fluid-type, view-type, filled-region, rehost and MEP-curve sites. If the constant does not exist yet, it goes into McpErrorCodes.

I am keeping the numeric value the same, because clients may already branch on it. The "kind" payloads and messages also stay untouched, so the wire output is unchanged. I am not creating new codes per kind, since the kind field already carries that detail. Afterward I should search the whole project for any leftover -32003 literals, including in tests, which should also assert against the constant. A test should check that McpErrorCodes.Refused equals -32003. Ideally it also checks that, for example, RequireWritable on a read-only document still raises code -32003 with kind "DocumentReadOnly".